The loading screen's "press to continue" prompt does not compile against the current font and button-rendering APIs. The calls that measure the continue text and measure and draw the accept-button icon still use the old signatures. The button combo calls pass no font, and the draw call passes a bare 0 where a font is expected. The prompt should build and render as before: text right-aligned near the bottom-right corner, with the button icon to its left and centred vertically against the text.

In the WaitOnInput branch, the loading context measures the localized continue string with FontManager.MeasureString. It places that string 20 pixels from the right edge and 12 pixels above the bottom of GameResolution. Then it measures and renders the MenuAccept button combo to the left of the text. The measure call passes only the button and the temp list. The render call passes 0 in the slot after the list and ends with the colour. Both calls fit an older ButtonRender shape. The current shape probably wants a font for both measuring and drawing, plus a trailing float, and MeasureString wants an extra bool.

I pass Renderer.Singleton.DebugFontID to both combo calls, the same font the continue text is drawn with, so the icon's size matches the text it sits beside. I pass false to MeasureString and 0f as the trailing float. I still need to confirm that these keep the old default behaviour for this screen, probably scaling or rotation. The file also needs a using for CalteRia.Graphics.Resource, where the relocated types likely live. Other files are getting the same namespace and signature fixes in this pass.

The layout math stays as it is. It shifts continuePos.X left by extraBtnSize.X plus 2 and adjusts Y by half the height difference. A quick check should show that the prompt still sits bottom-right. The icon should be vertically centred on the text, with a 2-pixel gap between them, for both the keyboard fallback and the gamepad default controller.